The off-grid validation and the other checks in the project label issue severity with a mix of English names that overlap in meaning: prohibited, not working and error for blocking problems, two spellings of warning, and info and hint for notes. This makes it unclear which level a new check should use and how the levels map onto what users see. I want a single set of three German-named levels, error, warning and information, used the same way in every check, while each check keeps its current level of seriousness.

The off-grid checks in this file build a list of ErrorObj entries and give each one an ErrorType. Hard rule violations use PROHIBITED. These include a battery voltage that does not match the inverter's rated input voltage, more than 3 battery strings, an McBox too small for installed PV above 55, 110 or 300, a PV-to-inverter power ratio above 2, wrong phase counts, and generator rated voltage or power outside the allowed range. Soft recommendations use WARNING. These include consumption above cluster power, less than 2 kWh battery per kW of inverter power, less than 4.8 kWh per kW of PV, generator current or power outside the recommended range, and capacity differences between clusters. Other checks use NotWorking, Error, Warning, INFO and Hint for the same ideas. The enum has more names than distinct meanings, and nothing tells a developer whether PROHIBITED and NotWorking are meant to differ.

I'll reduce this to three levels named Fehler, Warnung and Information and move every call site over. The mapping is mechanical. PROHIBITED, NotWorking and Error become Fehler. WARNING and Warning become Warnung. INFO and Hint become Information. In this file that means every PROHIBITED becomes Fehler and every WARNING becomes Warnung. No condition, threshold, message key or format argument changes. Only the severity token changes, so which rules fire stays exactly as it is.

The enum itself already hints at another route: keep the old names as aliases with the same underlying values. I'm not doing that. Aliases preserve the confusion I'm trying to remove, and new code would keep reaching for whichever spelling it finds first. Removing the old members means the compiler flags every call site I miss. That matters here because several files outside this one use these names, and some of them are not in front of me right now.

Some things still need a look. Anything that switches or filters on ErrorType, such as picking an icon, counting blocking errors or deciding whether a report can be produced, must handle exactly the three new members, and no branch should silently fall into a default. If severities are ever persisted or compared by their string name, in saved projects, logs or localisation keys, the renaming could break that. Stored integer values should probably keep their meaning, so the numeric order needs checking too. Comments elsewhere still talk about "NotWorking", "INFO" and "WARNING", and they should be updated so they don't point to names that no longer exist.

One judgement call sits in the mapping. Hint and INFO were possibly intended to be slightly different, and merging them into Information drops that distinction. Likewise, PROHIBITED and NotWorking both become Fehler. I'm accepting this because no call site I know of relies on telling them apart, but the display code is where such a difference would show up, so I'll check it.

A test should fix the severity per rule, not just confirm that the code compiles. Examples: more than 3 battery strings produces Fehler, a battery-to-inverter energy ratio below 2 produces Warnung, PV power above twice the inverter power produces Fehler, a generator power outside the allowed range produces Fehler, and a power merely outside the recommended range produces Warnung. On the other checks, an outdated-project note should come out as Information. A further test should confirm that whatever consumes the list still treats Fehler as blocking.